The summary on the comma-replacing text handler in the APN profile form says it rewrites commas in the password field. That is misleading: the password keeps its commas. The comment should describe what the handler actually does, so readers do not misjudge password input.

Txt_IP_TextChanged casts the sender to GsEntryBox and writes back its Text with every comma replaced by a dot. Setting Text raises TextChanged again, but that second pass finds no comma and leaves the text as it is. A null Text would throw. All of that holds and stays in the comment. The wrong part is the claim about the password field. As far as I can tell from the project, no field subscribes this handler, so password input is never rewritten. The name suggests an IP box, but the name is not evidence of wiring.

I am only correcting the comment and leaving the behaviour alone. Whether an IP field ought to use this handler needs its own look, and I won't change the wiring on the strength of a comment. Nothing else needs to change. A useful test would check two things: a comma typed into the password field survives, and the handler turns "1,2" into "1.2" when it is called directly.